The persistence mapper registration for the Mimer backend names the Mimer-specific mappers through a `Mimer.` qualifier, and that form probably no longer resolves the way the project is set up. The config setup needs to build cleanly again and keep the same model mapping names.

The config method registers persistence mappers by name. The standard .NET types use plain names like Int64AsBigInt and SingleAsFloat. The three model-level mapping names, StringAsClob, StringAsNClob and AutoInc, point at StringAsMimerClob, StringAsMimerNClob and Int32AsAutoInc, but through a `Mimer.` qualifier. Those types probably sit in a namespace that is already imported, or in the current one, so the qualifier is probably what breaks resolution. It may name a namespace that doesn't exist, or clash with a type or member also called Mimer.

I'll drop the qualifier and reference the types directly, the same way the other mappers are referenced. Adding a new using or alias is an option, but it adds clutter when the plain names probably already resolve. I still need to check which usings are in scope and that nothing else in the project defines a same-named type that would make the reference ambiguous. The mapping name strings stay exactly as they are, because models refer to them. A test should build the config and confirm that each of the three names maps to the expected Mimer mapper type.